The tailor screen uses a different "no dye" value from the rest of the cosmetic code. The sprite code and the other ink consumers treat an undyed slot as NONE, but the tailor screen still tests for UNSPECIFIED. As a result, a garment with no dye can be treated as dyed. That can mean a dye icon in the slot, a "Dye" status on returned or refunded items, a dye charge at checkout, or a failed lookup in the ink tables. The tailor screen should recognise undyed slots exactly as the rest of the game does.

Every dye decision in TailorScreen follows the same pattern: check that the slot is in CosmeticInks (or _originalInks) and that its value is not InkType.UNSPECIFIED. Only then does it index GameData.InkToItem or GameData.InkToIndex. That guard controls several things:
- whether the slot's ItemBox shows an ink,
- whether a "Dye" status is attached when a cosmetic is handed back to inventory or restored on revert,
- whether a dye is charged in the two cost branches, one for the same garment and one for a newly chosen garment.

The rest of the cosmetic code now uses InkType.NONE to mean "this slot is undyed". CharacterSpriteReferences, for example, skips the static dye prefix when an ink is NONE. It previously checked RAINBOW there. So a slot that is really undyed carries NONE. The tailor guard then passes, because NONE is not UNSPECIFIED, and the code goes on to look up InkToItem[NONE] or InkToIndex[NONE]. If those tables have no entry for NONE, this probably throws. If they do, it attaches a bogus dye and may charge _inkCost for a dye the player never chose.

The fix is to make every one of these guards test against InkType.NONE. I could add a small helper such as an "is dyed" check and route all the call sites through it. That would be tidier. But the conditions are long inline expressions sitting in the middle of charge logic. Replacing the sentinel directly keeps the boolean structure exactly as it is, so the fix is easy to check and does not disturb the ContainsKey / default-ink / DyesUnlocked ordering. I also considered treating both UNSPECIFIED and NONE as undyed. I rejected that because it keeps two meanings alive and the inconsistency would simply return.

Edge cases I need to handle:
- A slot missing from the dictionary entirely still counts as undyed, which the ContainsKey half already covers.
- The dye-charge condition reads the CLOTHES slot whatever slot is being processed. I am not changing that here, only the sentinel it compares against.
- The default-ink comparison through GameData.DefaultClothesInk must only run for a real ink, and the NONE guard now ensures that before InkToIndex is indexed.
- The revert paths for _originalInks only build a "Dye" status for CLOTHES, and only when the original ink is a real dye. An undyed original garment should come back with a null status.

Other places still need a look. Anything that writes CosmeticInks or _originalInks has to produce NONE, not UNSPECIFIED, for undyed slots. That includes save loading, character creation, and baby creation, which sets a HAIR ink from the configured hair colours. Otherwise old values will now be read as real dyes. Any remaining UNSPECIFIED comparisons elsewhere in the project should be aligned the same way. InkToItem and InkToIndex probably should not contain a NONE key, so that a missed guard fails loudly rather than silently.

A test should cover the following:
- Open the tailor on a character whose clothes have no dye. The ink box should be empty.
- Confirm without changes. No ink should be consumed, and any garment returned should have no "Dye" status.
- Revert after swapping garments. The original comes back undyed.
- With a real ink that differs from the garment's default and is not unlocked in DyesUnlocked, _inkCost should still be charged. That shows the change did not loosen the genuine dye path.